Several scripts still use meaningless local names such as num, num2, text, array and obj2. In the music player, the same name num serves as the random track index in the track-choosing code and as a step counter in the FadeOut and fade-in coroutines. That makes the code hard to follow. The wanted outcome is for each of these locals to be named for what it holds, with no change at all to which track plays, how fades run or how volume ends up. The same cleanup is being done across the other scripts.

In the music script, num does two unrelated jobs. In the track-choosing method it holds the index drawn with Random.Range over musiquesRandom. The do-while loop redraws while the pick equals lastPlayed and there is more than one track. The pick then sets audio.clip and is stored in lastPlayed. In FadeOut, num counts from 1 while below 9, taking 0.1 off the volume every half second. In the fade-in it counts from 0 up to volumeUserInt. The name tells a reader none of this, so I am renaming it to trackIndex in the selection code and to step in both fades.

This is purely a rename. The declarations, initial values, loop conditions, the lastPlayed bookkeeping and the final volume assignments all stay exactly as they are. I will not touch behaviour in this pass, even where a reader might question it: the fade-in still ends at volumeUserInt / 10 as it stands at the end. Each method declares its own local, so the new names cannot collide with fields such as lastPlayed, adjustVolume or volumeUserInt. I only need to make sure I catch every use of num in each method, so nothing is left pointing at the old name.

The same renaming runs through the other scripts, for example headCount, spawnerIndex and explosionInstance, so it should be consistent across them. There is no behaviour to test. A compile check, plus a quick play to confirm that random tracks still avoid repeats and that fades still step correctly, should be enough.